When ImportDataFromOldTableToNew fails partway, it only logs the error and returns normally. The caller then carries on as if the import succeeded, even though the target table may be empty or only partly filled. The failure should reach the caller so it can stop.

ImportDataFromOldTableToNew clears the target table with a DELETE FROM before inserting, so that re-running an import replaces rows. Its outer catch writes "Error : ImportDataFromOldTableToNew [...]" through AddLogs and then swallows the exception. A failure after the DELETE therefore leaves a cleared or half-filled table, and the caller never learns of it. I keep the logging and add a bare throw, so the caller still gets the original exception and stack. I also update the comment to match. Callers that relied on the silent swallow probably need a look, in case they now fail in new ways, and any transaction around _targetTransaction should roll back.

I am also changing the connection assignment to targetCommand.Connection = (dynamic)_targetConnection. The same edit is going into the other import routines. Casting the right-hand side to dynamic lets the runtime bind the provider-specific connection type to the command's Connection property, instead of relying on the static type of _targetConnection. A test should force an insert failure after the DELETE and check two things: the exception reaches the caller, and the log line is still written.